When the grid is shown and a user moves onto a row whose cells have no values yet, such as the grid's empty new row, entering it crashes with a null reference. The row-enter handler must tolerate empty rows and simply leave the gauge LEDs alone for them.

GridView_RowEnter first compares PrevRow with the entered row's ID cell by calling PrevRow.Equals. It then checks whether Cells[0].Value equals "DA13" or "DA14" by calling Equals on that cell value. A shown DataGridView fires RowEnter before a row's values are set, and the new row never has any. So Cells[0].Value can be null, and calling Equals on it throws. PrevRow.Equals has the same weakness if PrevRow is ever null. I'm moving the null-safe side to the left: static object.Equals(PrevRow, idValue) for the first check, and "DA13".Equals(value) and "DA14".Equals(value) for the type test.

Guarding with explicit null checks would also work, but it is noisier. Putting the literal on the left keeps the meaning for real strings, and a null or non-string value simply compares false. An empty row then matches neither code, so LEDOn is never reached with a missing ID. LEDOff(Convert.ToUInt32(PrevRow)) still runs when the IDs differ. What that does when PrevRow is null still needs a look. A short comment should explain why the order is reversed. The test should add an empty row to the grid and enter it by index, asserting only that no exception escapes.